In the koorogi turning code, the Quaternion from Quaternion.LookRotation is stored in a variable called targetPos, though it holds a rotation, not a position. The name misleads readers, especially beside target_pos. Rename it so the code says what it holds, with no change in behaviour.

Right now the code takes relativePos (target_pos minus transform.position) and passes it to Quaternion.LookRotation. The resulting Quaternion goes into a local named targetPos. Its eulerAngles are then fed back through Quaternion.Euler inside Quaternion.Slerp, with the turn rate scaled by Time.deltaTime * r_ran_pw. Next to target_pos, a Quaternion called targetPos reads like a position and is easy to mix up with it. Calling it targetRot describes what it holds. Nothing else in the expression needs to change. This fits the rest of the cleanup going on in sibling classes, where parameters like mode and o1 become obj and bg.

The variable is local, so the rename cannot reach beyond this block. I'll keep the eulerAngle round trip and the Slerp call as they are. Simplifying them is tempting, but this is meant to be a pure rename. The existing comment about a zero relativePos when the target equals the current position still applies. I'm not handling that case here. There's no new behaviour to test. At most, a check that the rotation per frame is the same as before.